The history screen breaks when switching chart periods. Choosing the daily view stores the weekly period instead. Choosing the yearly view stores the daily period. Switching to the monthly or yearly view, or navigating to a reference date in those views, throws because the anchor date is built with a month or day of zero. Filling in the summary texts under the charts also throws, because several argument arrays are smaller than the indices written into them. Each period toggle should show its own period, anchored at the start of that month or year, and the summaries should fill without errors.

Three kinds of fault in SceneHistory share one symptom: the history view either shows the wrong period or stops with an exception as soon as the user changes period or a summary is filled. I plan to fix all three together, since fixing only one still leaves the screen unusable.

The first fault is in the toggle handlers. The handler that dispatches with this.dayDate sets this.currentPeriod to ChartPeriod.Week. The handler that anchors on this.yearDate and calls ShowMetricForPeriod sets it to ChartPeriod.Day. The comment in the first handler says the period is stored before RebuildView so that the layout and the data load both read the new value. A wrong value therefore builds the wrong layout and queries the wrong range. The day handler should store ChartPeriod.Day and the year handler ChartPeriod.Year. The month handler already stores ChartPeriod.Month, so I leave it alone.

The second fault is the date anchors. The month toggle builds this.monthDate with day 0. The year toggle builds this.yearDate with month 0 and day 0. The reference-date navigation in the Month and Year cases also passes zero, as the day for monthDate and as the month for yearDate. DateTime rejects zero for month and day, so each of these throws ArgumentOutOfRangeException before RebuildView runs. What is intended is clearly the first day of the month and January 1st, so I use 1. I keep the time-of-day components the toggle handlers already pass (0:01:00 for the month and 1:01:01 for the year) so nothing else about the anchor changes. Clamping or normalising dates elsewhere would hide the mistake rather than fix it.

The third fault is in the summary rendering. In the branch using dateTime4, storageArgs starts with one element but index 2 is written, so it needs length 3. The event summary allocates new object[0] and then writes indices 0 and 7, so it needs 8. The branch using dateTime2 allocates 5 elements and writes index 5. The branch using dateTime writes index 8 into a two-element initialiser. I size those two to 9. The later assignments in those branches probably reach index 8, but I need to check each branch's highest index to confirm 9 is enough. I could build the arrays as lists and convert them, but a fixed length that matches the highest index is the smallest correction and keeps string.Format's input shape unchanged. In the last branch I keep the existing first two initialiser entries and pad with nulls, so the computed value at index 1 stays where it was.

Nulls left in unused slots are harmless to string.Format unless a format string refers to them. I need to look at the format strings passed with these arrays to be sure no placeholder index runs past the new lengths. Some indices are assigned twice, such as storageArgs[2] and eventArgs[0]. That is beyond what I'm addressing here and needs a separate look.

Tests should pin down the following. Activating each period toggle leaves currentPeriod at the matching ChartPeriod value. monthDate ends up on day 1 of the current month and yearDate on January 1st, with no exception. Reference-date navigation in the Month and Year cases succeeds, including in January and on month boundaries. Rendering the summaries for every period completes without IndexOutOfRangeException and sets each SummaryTexts entry's text.